A failed forecast fetch still disturbs the screen. Pressing a region button resets the background and the caption to the weather (天気) half before anything is fetched, and each point is written into the live point info as it arrives. So if a later point fails, such as an unknown third city, the earlier points' data and icons are already replaced, and the temperature caption flips back. A failure should show its message and leave the previous map, icons, caption and speech exactly as they were. Separately, every repaint loads images from disk and never frees them, so memory grows with each redraw.

Today `button_process` calls `LoadBackGround()` and sets `TenkiToKion = false` before it builds the point list or fetches anything. It then loops over the points and calls `this.IPI.SetPointInfo(i, PI)` for each one as it succeeds. A null result throws, and a bare `catch` handles it. The doc comment promises that a failed fetch leaves the screen and speech unchanged, but it does not. The caption and background are reset up front. The first points of a region are written into `IPI` before a later one fails. By the comment I am adding, `RestRequest.GetPointInfo` also replaces entries in `ScreenDraw.WeatherIcon` as it goes. So a failure at point three leaves points one and two from the new region on the map.

I move the background and caption reset out of the early path, so that nothing visible changes before every point is in. I collect results in a fresh `InitializePointInfo` and only hand it over once the loop finishes. Because the icon array is mutated inside `RestRequest`, I snapshot it with `Clone()` before the loop and restore it in the catch. The alternative is to change `RestRequest` so it stops touching global state, but that is more invasive, and other callers probably depend on it. The catch now takes the exception so it can show its message. Since that puts up a message box, the tests need a helper that closes dialogs while the click runs.

The leak is the pattern `g.DrawImage(Image.FromFile(...), ...)`, used for the day and caption telops and for the background, map and frame in the paint handlers. Each call opens a GDI+ image and never disposes it. Wrapping each call in a `using` is enough, because the image is needed only for that one draw.

The test should first let the speech reach its temperature half by invoking `WndProc` through reflection. It then makes the service unreachable, clicks, and checks that `InfoFlag` is 9 and that the pixel at (97, 15) still matches the kion caption. A second case serves data with 網走's row dropped. It checks that `WeatherIcon[0]` is the same object as before and that the caption is unchanged. After the speech ends once more, the last utterance should still match the earlier one. For the leak, repainting 200 times should keep working-set growth under 100000000 bytes. That bound is loose, since working set is noisy, but a per-repaint leak of full-size JPEGs should still exceed it.